The wizard's Finish button has three bugs. If the last step refuses to be left, the wizard still hides that step and runs ProcessWizard. Back stays disabled after moving onto the final step. Going back from Finish leaves the Next button labelled "Next" and still disabled. Finish should respect the step's veto, Back should stay usable, and the label and enabled state should come back correctly.

In the Finish branch of the next handler, the code calls currentStep.OnSetInActive(true) and ignores the result. It then hides the step and calls ProcessWizard, closing the form unless that returns true. A step with CanLeave false is therefore bypassed. I'll make hiding and processing depend on OnSetInActive returning true, so a vetoed Finish leaves the step visible and nothing is processed. Separately, re-enabling Back sits in an else tied to nextPage == steps.Count. Arriving on the last step switches the text to Finish but never turns Back on, so I'll make that check independent. In the back handler, leaving Finish mode sets the text to "Next", which differs from "Next >". Because Finish mode keeps the button disabled after a click, I also need to enable NextFinish there.

The tests should check several things. After a Back from Finish, the text is "Next >" and NextFinish is enabled. On the last page, Back is enabled. A Finish vetoed by CanLeave false leaves Processed at 0 and the step visible. Once CanLeave is true, Finish processes normally.